The message controller's list and error-handling code carries some sloppiness that makes it harder to read and maintain. The local that collects the DataTables sort specification is misspelled as "orderByFiledName" in both list actions. Three catch blocks assign TempData["errorMessage"] twice in one chained statement. Neither problem changes behaviour, but both look like mistakes to anyone reading the code and get copied into new actions. I want the name spelled correctly and each error message assigned once, with the same sorting, paging, search and error display as today. This is part of a wider naming cleanup across the controllers.

Both list actions in this controller read the DataTables request the same way. They take searchValue and draw from Request. Then they walk every form key that starts with "order". For a key ending in "[column]" they append the matching columns[n][name] plus a space, and for a key ending in "[dir]" they append the direction plus a comma. The result goes into a local called orderByFiledName. If nothing was collected it becomes "Id desc". Otherwise the trailing character is cut off with Substring. The first action passes that string to GetOrderedSync, filtered by user and optionally by Title, and the second passes it to the awaited GetOrdered, with a null filter when there is no search text.

The need is readability, not a bug. "Filed" is a typo for "Field", and because the same block is pasted into both actions it looks like an intentional term to the next person copying it. I am renaming the local to orderByFieldName everywhere it appears in both methods. That covers the declaration, the two appends, the default-or-trim line and the two repository calls in each method. It is a method-local variable, so nothing outside these methods can depend on the name. The compiler will catch any use I miss.

The three catch blocks each read TempData["errorMessage"] = TempData["errorMessage"] = string.Format(Resources.Public.ErrorMessage, ex.Message). A chained assignment stores the same value twice, so collapsing it to one assignment gives the same result. I'm keeping the message format and the return paths as they are: View(entity) in two places and RedirectToAction("Delete", new { id }) in the third.

The code itself invites a bigger refactor: the parsing loop, the default and the trim are duplicated in both actions and probably in other controllers too. Pulling them into a shared helper would be the better long-term move. I'm not doing that here. The sibling changes across the project are renames and minor cleanups with no structural change, and a helper would put new behaviour into what should be a purely cosmetic pass. That can be its own change, so this one stays easy to review.

Edge cases stay as they are because the logic is untouched. With no order keys the default is still "Id desc". With keys present, the last character is still stripped after the loop, whether that is the comma after a direction or the space after a column with no direction. The Persian comments stay in place. The length default of 10 in the second action is also unchanged.

No new test targets a rename. The existing table tests, which post draw, start, length and columns[0][name] as DataTables does, should keep passing and would catch a slip in wiring the renamed variable. If I add coverage, it should check three things: the default "Id desc" ordering when no order keys are sent, that an explicit column and direction still sort the returned data, and that a failing save still puts the formatted error message into TempData and returns the same view or redirect.